When a saved profile has a tier array shorter than 18 entries, buying the next easy tier wipes every tier the player already had. The purchase should keep existing tiers and only fill the missing slots. Separately, the noob upgrade purchase crashes when the profile has no current tank.

In the easy-tier purchase path, after EasyNextTier approves a slot, the code checks whether p.EasyTiers is null or shorter than 18. If so, it replaces the array with a new int[18]. The comment already says EasyNextTier reads a short array's missing slots as tier 0. So the tier was chosen against the old values, and then those values are thrown away before the write. An older or truncated save would lose its progress on the first purchase. Resizing the array to 18 keeps the existing entries and zero-fills the rest, which matches how EasyNextTier reads a short array. Resizing a null array gives 18 zeros, so the null case behaves as it does now.

In the noob purchase, the code bumps p.Current.Level by the rank without checking p.Current. I'll guard that so a profile without a current tank still gets the tier updates and the credit deduction. Tests should cover three things:
- a 5-entry tier array keeps its five values after a purchase;
- a null array still works;
- the noob purchase succeeds with Current null.